When the boss splits, the minion total rarely divides evenly by the number of splits, so the leftover minions are never released. For example, 7 minions over 4 splits gives 1 per split and 3 are lost. Every minion should appear by the end of the fight, with the last split releasing the leftovers.

Today `t1CountTotal` is divided by `thresholdCount` with integer division into `t1CountPerSplit`. The release coroutine then loops exactly `t1CountPerSplit` times on every split, so the remainder is dropped. The fix is to grow the final batch by `t1CountTotal` modulo the split count. I identify the final split by `thresholdCount` no longer being greater than zero. That probably means `thresholdCount` counts down as splits happen, which I still need to check. Because it changes over the fight, I recompute the original split count from `enemyConfig.BossSimple.SplitThreshold` with the same `Mathf.CeilToInt(1f / …)` instead of trusting the field. Evenly divisible totals are unaffected.

`BossArmy` uses the same scheme, so it needs the same batch logic. There the half-circle spacing should use the batch size, and the setup comments in both classes need updating. A test should pin down that 7 minions over 4 splits releases 1, 1, 1, then 4, for 7 in total.